The difficulty-progression block in the simulation update uses meaningless names like deltaTime2, num and num2. A reader cannot tell which value is the modifier-derived divisor and which is the threshold for the next level. This makes the code hard to audit or tune. The names should state their meaning, and difficulty behaviour must not change at all.

When increasingDifficulty is set, the code gets a value by passing 1 through the "global-difficulty-time" modifiers and then the "df-global-difficulty-time" modifiers. It divides deltaTime by that value and adds the result to state.timeInDifficulty. It then compares the timer against cyclesPerDifficulty for the current worldDifficulty times GameConfig.CycleTimeInSeconds. When the timer is greater than or equal to that, it calls SetWorldDifficulty with one level higher. The first value is called deltaTime2, which suggests a second time delta, but it is really a divisor: a result above 1 slows growth. The threshold is called num2, and the intermediate increment is num. I'm renaming them to difficultyTimeDivisor and timeForNextDifficulty. I'm also inlining the one-use increment, and I'm updating the comment that mentions deltaTime2 so it talks about a divisor instead.

This is a pure rename. The order of modifier application, the >= comparison and the at-most-one-level-per-call behaviour with the lost overshoot all stay exactly as they are. I'm not fixing the overshoot here, because that would change gameplay. The same renaming is being done in nearby systems, such as the heal-rate and dwindling-item code. A test, if any, should only check that the timer and level-ups match for a given deltaTime and modifier result, for example a divisor of 2 adding 0.5 per second.